The meat grinder microgame cannot be played through the game player yet. The other microgames have factories there, but this one does not, so it cannot be started or covered by a headless test. I want it playable the same way as the others. Cranking the handle up, right, down, left counts as one full turn, and a few turns grind the body and win the game. It should show "GRIND!" as its prompt, "MINCED" on a win and "UNGROUND" on a loss, with the same short time limit as its neighbours.

The factory class builds each microgame from a prefab. It assembles GameObjects and components with the Build helpers and then wraps the prefab with Build.MicroGame, which sets the action text, the win and lose text and the time. The meat grinder has no such entry yet. I'll add a MeatGrinder factory that follows the pattern of the one above it, which also uses a time of 5.

The prefab needs the pieces the grinder scripts expect. That means a machine renderer carrying a ShakeScript, and a Legs object holding three hidden leg renderers, which go to MG_MeatGrinder as _legs. It also needs a meat mask with its transform, its destination and a speed, and a handle pivot with the MeatGrinderHandle component. I'm wiring the handle's serialized fields by name: its sounds "turn" and "meat", a 90-degree turn increment, three necessary rotations, a squish on the legs, and the body transform and destination. Those names have to match the private fields in MeatGrinderHandle, MG_MeatGrinder and MG_MeatMask, and I still need to check that. A mismatch would probably surface only at runtime. I'm attaching the components directly rather than making new scripts, because the existing behaviours already hold the game logic.

A test should pin down the whole input sequence. It taps Move Vertical +1, Move Horizontal +1, Move Vertical -1 and Move Horizontal -1, repeats that three times, and expects GameState.Won soon afterward. This shows that the four quarter turns add up to one rotation and that three rotations are enough. One edge case to watch is whether a stray or out-of-order direction resets progress. That is up to the handle's own logic, and this wiring leaves it alone.